A stage can be cleared before it is really over: if the player kills every enemy on the field before the later ones, the boss included, have spawned, the battle ends with "CLEAR". This happens in both the lobby battle and the adventure battle. The stage should clear only once every enemy has spawned and died. Two status cases also need checking and pinning down. A burn tick, or the follow-up hit on a frozen monster, that takes its last HP should kill it, for player and enemy alike. An exploding skill shot should pass its status to the blast it spawns.

The lobby battle's Check_Clear_Over fires the clear branch as soon as NOW_DEATH_ENEMY >= MAX_OUT_ENEMY. The adventure battle has the same check, and its own comment says MAX_OUT_ENEMY grows with each spawn. While the spawn coroutine is still waiting between enemies, MAX_OUT_ENEMY only counts the enemies that exist so far. A strong team that wipes them out meets the condition early. The clear counters go up and the stage ends before the boss, which Make_Enemy_MM_By_Index_Boss spawns at the end of the run, ever appears.

One fix would be to work out MAX_OUT_ENEMY from the stage data up front. But the count is built up spawn by spawn, and other code may read it along the way, so that needs a look first. I prefer a private flag, Enemy_Make_End. It is cleared wherever the death counters are reset, set once the spawn routine has placed the boss or skipped it, and required in the clear condition. Setting the flag then also calls Check_Clear_Over. This matters if the last death lands before spawning ends: that death's check is now blocked by the flag, and no later death would come to re-check. The fail check is separate and stays as it is. I make the same change in both battle scripts.

While I am in the combat code, Bim_Trigger_Skill sends SP_SEND with SET_CONDITION on its SP_PERSENT roll, but nothing in that spot fills SP_SEND from SP_INDEX and SP_TIME first. So the status it hands on may be stale or empty. I fill both slots right before the send. Nearby, the break effect is spawned with FX_HIT's rotation though it instantiates FX_BREAK. If FX_HIT is unset that is probably an error, so it should use FX_BREAK's own rotation. How an exploding shot passes its status to its blast still needs a look. A test has to show the blast ends up with SP_INDEX 3 and SP_TIME 2.

The status-death case is a separate worry. If a burn tick or the frozen follow-up damage lowers Hp without going through the usual death path, a monster can be left at zero or below and never counted. I will check both Player_Mergemon and Enemy_Mergemon for this.

The tests should cover these things. For the clear, stage 10 is opened with the first team member given condition 21, so it takes no harm. Every enemy is hit for a huge amount while INS_OB_IN_ENEMYMM_BOSS is still null, and the battle must stay in progress. After waiting up to five seconds for the boss, a second kill must end the battle with NOW_DEATH_ENEMY equal to MAX_OUT_ENEMY and the message "CLEAR". An adventure twin checks State_UI 6. For status deaths, a theory runs burn (id 3) and freeze (id 2) on both sides. Burn starts at 0.1 HP with condition 21 set. Freeze starts at 10.5 HP, takes a 10 hit, then the follow-up 1. The target must then be destroyed and the matching death count must be 1.

For the blast, the 25% roll makes one try unreliable. So the test fires twenty exploding shots at an enemy, each with FX_HIT set to TANK_BULLET[1]. It gathers every "Tank_Bullet(Clone)" and asserts at least one has SP_INDEX 3 and SP_TIME 2. Every test also asserts that Engine.Errors stays at zero.